In WaterManager's watermelon spawning branch, every Instantiate call builds its rotation with an explicit Euler conversion of zero angles. It works, but it is noisy. It also reads as if a particular rotation was chosen on purpose, and it does a needless conversion on every spawn. I want these spawns to use the plain "no rotation" value, so the intent is obvious at a glance and the calls are consistent and cheaper. Prefab choice, spawn positions, probability thresholds and all other behavior must stay exactly the same.

The spawning code draws a number, rNumber, and walks a chain of else-if thresholds: 1, 2, 4, 7, 10, 13, and so on up to 37. It picks one of the waterMelon prefabs (go0, go_0, go2, go_2, up to go12 and go_12). Each branch instantiates its prefab at a spawn point's x, the shared y, and z of zero. The spawn point is spawn0, spawn_0, spawnLeft or spawnRight. Every one of those calls passes Quaternion.Euler(0, 0, 0) as the rotation.

Nothing is broken. Euler of three zero angles is the identity rotation, so the objects come out unrotated. The trouble is readability and a little wasted work. An Euler call suggests that someone chose a rotation, and a reader has to check the three arguments to see that it means "none." The call also converts angles to a quaternion at runtime on every spawn. That cost is trivial, but there is no reason to pay it. Quaternion.identity is the Unity constant for this exact value and says what is meant directly.

I thought about going further and collapsing the fourteen near-identical branches into a table of thresholds, prefabs and spawn points. The repetition invites that. But a restructure risks shifting a threshold or pairing a prefab with the wrong spawn point, which would change gameplay odds. I'll keep this change strictly about the rotation argument. Each branch keeps its condition, prefab and position untouched, so the review is trivial. A data-driven rewrite can be its own task.

For edge cases, I need the rotation to be bit-for-bit equivalent. Quaternion.Euler(0,0,0) yields (0,0,0,1), and Quaternion.identity is (0,0,0,1), so instantiated transforms are the same. The replacement has to cover every branch in this chain. If one Euler call were left behind, the inconsistency this is meant to remove would survive. The trailing whitespace after some calls doesn't matter.

Nothing else should need to change. The prefab fields on waterMelon, the spawn transforms and the y calculation all stay the same. Other spawning methods in WaterManager, or elsewhere in the project, probably use the same Euler(0,0,0) pattern. That still needs a look, and they could get the same treatment separately, but this change is limited to the watermelon branch.

There's little logic here to test. A useful check would be a play-mode or edit-mode test that seeds or forces rNumber to a value inside each threshold band. It would then assert that the spawned object's rotation equals Quaternion.identity and that its position x matches the expected spawn point. That pins down that the rotation is unchanged and that no branch mapping was disturbed. Short of that, I'll run a session, watch that the watermelons spawn upright at the same spots as before, and confirm there are no compile errors.